When the GIS server client runs on a platform whose line break is not CRLF, the XML request text it sends gets garbled at the start. It should produce the same request text on every platform, so the client can be used off Windows.

At present the code serializes to a memory stream, decodes the buffer as UTF-8 into xmlUtf and then cuts fixed offsets from the text. findChar is IndexOf('>') + 3, which the comment describes as stepping past '>' and the CRLF that follows the XML declaration. The serializer breaks lines using the platform's line break, though. Where that break is a single "\n", skipping 3 characters goes one character too far and eats the first character of the body. Any later cuts that count on two-character breaks would probably be off as well.

My fix is to normalize right after decoding by replacing Environment.NewLine with "\r\n". Then every later offset sees the layout it was written for, and none of the index arithmetic has to change. The other option is to make each cut look for the break itself, but that means touching every offset. On Windows the replace does nothing. The same pattern sits in the sibling clients in CityServer.Lawer, so I am changing those in the same way. A test should check that the request text matches byte for byte whichever line break the platform uses.